In batch runs the engine's licence only knows whether it is floating. It is not given the licence data file, and a floating licence never learns the lease server and port from the settings. The batch licence should use both, so refusals report the right exit code and message.

Today both batch callers build the licence with an object initializer that only sets `IsFloating`. The engine has a data-file path under `IniLocation` and the licence manager has its `LicenceKey`, but neither can reach the licence object. A node-locked licence therefore starts without its activation object. A floating one is never pointed at a lease server, even though the settings are meant to carry one. The existing constructor takes proxy and offline flags, which fit the interactive path, not batch. So I am adding a constructor taking `isFloating`, `leaseManager`, `leasePort` and the data-file `pid`. It stores `pid`, calls `CheckActivate` for node-locked, and calls `TurboFloat.SetServer` only when a lease manager is given. An empty or null lease manager leaves the server untouched instead of failing.

The settings class needs `LeaseManager` and `LeasePort`, hidden from the property grid, and both call sites switch to the new constructor. The gate test should check the exact exit code for each licence type and that a single message starts with the expected text.